When I change something in the settings column of a set page and then navigate away, the page leaves silently and the change is lost. Only the edit form asks "Close without saving?". Any unsaved edit on the page should prompt. Separately, a save that fails should not go on to run whatever was meant to happen after a successful save.

ConfirmLeave in SetPage returns true unless both _editing and _dirty are set. Edits in the settings column can mark the page dirty while _editing stays false, so the guard skips the dialog and those changes are dropped without a word. The intent is "ask whenever something unsaved exists." I'll make the check depend on _dirty alone. That assumes _dirty is cleared on every path that saves or discards, which seems true since a successful save sets it false. I still need to confirm that cancelling the edit form resets it too, or the page would prompt with nothing pending.

The save path has two early returns, one when a required field is empty and one when Save reports a problem. Both leave _runAfterSave as it was. That flag probably queues a follow-up action, such as continuing a navigation after saving. If it stays set, a later successful save could fire that stale action. I'll clear it at both failure returns and not only at the top of the method, because the caller may set it just before calling. Tests should cover: a dirty settings column triggers the prompt, a clean page leaves with no dialog, and after a failed save a later save does not run the queued action.